A location trigger in one area's scene currently counts as a mission visit for a player in a different area whose position happens to overlap it. Visits should count only when the player is actually in that location's area and shard channel. Otherwise visit objectives advance wrongly across scenes.

Today the trigger's enter handler checks only that the server is started, that locationId is set, and that the entering collider belongs to a PlayerShardController with an Owner. Then it calls MissionService.Instance.ReportVisit. With several area scenes loaded side by side on the server, their colliders can overlap in world space. A player walking around town can therefore hit a forest lookout and get credit for visiting it.

I will add a guard before the report. It requires that the location match player.Shard.Area through MatchesArea, and that Contains accept the player's position for player.Shard.Channel. I am gating at the report site, not relying on physics layers, so that the area and channel rules stay next to the location data. The exact semantics of MatchesArea and Contains still need a look.

The test creates an "Area_Forest" scene and places "forest_lookout" 3 units to the right of the start. It walks the player past it and back, then asserts that mission_visit_lookout stays at objective index 1.